The "Download certificate" window in the core app does not save a working certificate. The user enters a server address, downloads, and accepts the offered file name (host plus ".cer") in the Save As dialog, but the file written is not the certificate the TLS server presented. The certificate the server presents should be saved byte for byte to the chosen file, whether or not it is trusted, because downloading it is the whole point of the window. There should also be an end-to-end test against a real TLS server so this stays fixed.

Today FetchCertificate opens a TcpClient to the URI's host and port and wraps it in an SslStream. The validation callback keeps the X509Certificate object it receives and always returns true. The click handler then calls certificate.Export(X509ContentType.Cert) after the handshake, once the Save As dialog has returned OK. The object passed to the callback is probably only valid during the callback. Once the SslStream is disposed or the callback returns, exporting from it fails or gives bytes that are not the certificate. That would explain why the saved file does not match what the server sent.

My fix is to copy the bytes inside the callback, exporting to DER right there. FetchCertificate then returns a byte[], and the handler writes that array directly. Another option would be to clone the certificate object inside the callback. That still depends on the lifetime of an object we don't control, and we only ever need the DER bytes. I'm also adding a doc comment saying the object handed to the callback is unusable afterwards, so nobody goes back to keeping a reference. One edge case remains: if the handshake never reaches the callback, serverCertificate stays null. The existing error handling around the handler probably covers this, but it needs a look.

The test should pin down the bytes end to end. In a fresh temporary HOME, it uses openssl to generate a self-signed cert for CN 127.0.0.1, converts it to DER, and serves it with s_server on a free loopback port. The port is found by starting and stopping a TcpListener on port 0. The test then runs certificate.js in an AddInHost with HOME pointed at that folder, since the Save As dialog's Personal folder resolves there. It drives the form with xdotool: type the address, press Return, and accept the offered name. It waits for the "window closed" log line and asserts that 127.0.0.1.cer equals cert.der exactly.

Cleanup has to run even on failure. The finally block kills the s_server process, disposes the host, and deletes the home folder. The test needs openssl on the PATH, which is a new dependency for the test machine.